The OfficeTools view-model folder is being moved over from the old ALNEVIO.JaldaVia namespaces to ALNEVIO.RSProduction. This view model's file still carries a long block of using directives it no longer needs, some pointing at namespaces that may not resolve in the module any more. These should be cleared out so the file depends only on what it uses and the module builds cleanly.

At the top of this view model there is a stack of usings for Framework.Data.API, Library.Logic and Library.Logic.Panel, a static import of LogicConstants, the OfficeTools Bootstrapping, Services, Views, Context and Automation namespaces, Framework.Bootstrapping, Framework.Data.XML, RSPResource.Bootstrapping, RSPResource.UI.Journal and Telerik.Windows.Media.Imaging. Nothing in the class seems to reference them. In the related view models I am removing similar dead imports, such as Framework.Hook, Data.Providers.Interfaces and the RSOEE resource alias. So I keep System, System.Linq, DataRepositoryShared, Framework.Data.Model, Framework.UI.ViewModel and the WPF Media, Effects, Windows and Controls namespaces, and drop the rest.

I prefer removing them to adding project references so the old imports resolve, because they add no value and they tie OfficeTools to assemblies it should not need. The risk is an extension method or a LogicConstants member pulled in silently through one of these imports. I still need to check that the file compiles without them, and in particular that none of its members uses an unqualified constant from LogicConstants. The check for this is the build itself; I expect no change in behaviour.